In the test harness's battle scene, the player's thunder skill (雷霆技能) does nothing when it is switched on. Its slots are built without the attack behaviour that the thunder treasure slots (雷霆道宝) have, so nothing strikes and the enemy's health never drops. The skill should strike enemies from its slots, and a battle test should guard this.

Right now the scene setup gives only the 雷霆道宝 slots an AudioSource, a LineRenderer and 雷霆道宝攻击, and it sets StartPosition on those alone. The 雷霆技能 slots are created as bare objects. So when 玩家神通技能方法 turns the thunder skill on, any game code that looks for the attack component on those slots probably gets nothing, and no damage lands. The fix is to build the skill slots with the same three components and to set StartPosition over both sets. I'd rather do that than give the skill its own striking script, because the game probably drives both kinds of slot through 雷霆道宝攻击.

For the test, I'm extending the robe-skill fact. It starts a fresh Battle(4) with 8 道源 and 100 灵力, triggers the divine skill and runs 150 frames. Then it checks that 玩家是否使用雷霆技能 is true and that 雷霆道宝坐标 stays inactive, so the strikes can't be coming from the treasure slots. Last, it asserts the enemy's health has dropped below 50.